When two presentation changes arrive at nearly the same time, the page set by the earlier one can be left running next to the new one, so more than one page ends up live. Only the latest page should be shown, with the earlier one stopped and released. Also, closing the full-screen presentation (for example with Escape) should reliably tell listeners through EngineFinnished that the engine has finished.

The page-change handler returns early on some conditions, then returns again if FileName is empty, and otherwise loads the model as a source for the player. Nothing there releases a page already set by another change. Project updates arrive from the start-up scan, the file-watcher queue and the timer, each on its own thread, so two changes can overlap. The second one then installs its page while the first one's page still plays and is never disposed. I want to stop and dispose the current page first, before the empty-name check, so an empty name also leaves nothing stale on screen. The dispose step must cope with there being no current page at all.

For closing, the form only raises PresentationClosed once closing has not been cancelled. That makes it a better signal than FormClosing, which I already subscribe to. I add the subscription in the constructor next to the FormClosing one, and the handler probably has to raise EngineFinnished; it still needs a look. Tests should check that two changes fired at once leave exactly one page shown, and that Escape both disposes the form and raises EngineFinnished.